When a purchase agreement is updated to point at a different product, the response comes back as an empty agreement instead of showing the new product's tranches. Users moving an agreement should see it take on that product's periods, and real failures should not be hidden.

In `UpdateAsync`, the service loads the chosen products with their `ProductPeriods` but not their `Market`. Probably the mapping to `PurchaseContractDataDto` reads the product's market, so it fails for products loaded on this path. The catch block near the mapping writes `ex.Message` to the console and then returns `new PurchaseContractDataDto()`. The caller gets a blank DTO with no error, which is why a moved agreement looks empty. My fix is to load `Market` alongside `ProductPeriods` when fetching products in `UpdateAsync`. I also want to rethrow after logging, so any later mapping failure reaches the caller instead of being silently replaced.

I could null-guard the market access inside the mapping. That would hide the missing load and return incomplete data. The swallowed exception is what made this hard to see. Other callers of that mapping will now see exceptions where they used to get empty DTOs, and they still need a look. The test should create an agreement on one market and a second market "MVB". It then PUTs the agreement with only the new product and `UpdatedBy` set to the current user's login. It should assert that the ordered period codes are exactly "MVB-0" and "MVB-3".